When the player shoves nearby enemies, each one moves along its own facing instead of straight away from the player. An enemy turned sideways or toward the player can slide sideways or even be pulled inward. The shove should always push enemies directly away from the player, whatever way they face.

shoveEnemy walks the living enemies. For each one whose XZ offset from the player has a squared length below Helper.floatSqr(1), it calls Translate with that offset, with y set to zero. Translate with one argument works in the object's local space, so Unity turns the offset by the enemy's rotation before applying it. The move only comes out straight away from the player when the enemy happens to have no rotation. That is the cause. The doc comment even describes this as if it were meant, so it has to be rewritten too.

The smallest fix is to pass Space.World so the offset is used as is. I could set transform.position directly instead, but adding the space argument keeps the call the same and makes the intent plain. A test should place an enemy inside one unit of the hero, rotate it, call shoveEnemy, and check that it moves along the world-space offset.